The tactical relic buttons code is out of step with the current monster and game-state enums. It still compares against a bare `MonsterType.normal` and `GameState.StartingState`. The levitation button should lift grounded walker monsters. The base relic visual should only show while a run is actually being played, not on the title screen.

In the levitation branch, `TacticalRelicButtons` filters monsters with `monster.thisMonsterType == MonsterType.normal`. The visibility check for `BaseRelicVisual.Refresh` excludes `GameManager.GameState.StartingState`. The rest of the relic code now uses `Monster.MonsterType.Walker` for ground monsters, in `NutWall`, `EnergyBarrier`, `ScarecrowDecoy` and in `RelicLevitation.Apply` itself. `Apply` returns early for anything that isn't a Walker. So this filter should name the same value, qualified through `Monster`, or the button will either fail to compile or target the wrong monsters.

For visibility, I'm replacing the excluded state with `GameState.Title`. I'm keeping the existing check that `thisGamePlayingState == Playing`, so the tint still clears when combat ends or the panel hides. Other files switch their win and end checks to `GamePlayingState`, but here the title exclusion is still needed alongside it. A test should confirm that levitation only affects grounded, living Walkers. It should also confirm the visual is hidden on the title screen and outside Playing.